The `ITCTypeRequete` query-type values are still referenced here as `QueryNoResult`, which no longer fits the enum's English naming. The set of values now reads `ExecuteNonQuery` and `Other`. This migration step's command list needs to use the current names so the project keeps building.

This migration step builds a list of three `ITCSQLCommande` objects, one per `cst_AlterColOptionValueName` statement. Each is tagged `CommandType.Text` and `ITCTypeRequete.QueryNoResult`. The enum's members are being renamed: `QueryNoResult` becomes `ExecuteNonQuery` and `Autre` becomes `Other`. Once the old names go away, every reference to them stops compiling. I could keep the old names as obsolete aliases so callers migrate gradually, but the references are few and the mapping is one-to-one. Updating the call sites directly is simpler and leaves no dual names behind.

The edit here is purely the enum value. The list keeps its three commands in the same order with the same SQL constants and `CommandType.Text`, so behaviour should not change as long as the renamed members keep their underlying meaning. The enum definition still needs checking for that. The sibling migration steps need the same substitution, including the nested `Autre` → `Other` chain and the `Init` column-exists checks. Those checks pass the renamed value while running through `ExecuteScalar`; that pairing is unchanged by this rename but still worth a look. The main check is that the solution builds. A test on this step could confirm it still returns three commands, in order, each tagged `ExecuteNonQuery`.